Scripts name the camera's ordinary street-view state differently: some use "game", others "main" or a separate "View" value. This screen still checks the old name, so after leaving a special view it may not bring its navigation back, and the one-time minimap tutorial may never start. Every script should check the same state.

Right now Update re-enables navigation when cameraStates equals CameraStates.game and _prevShowState is set. It also re-enables navigation in the learning state while the "Trigger MiniMap" quest is current. The one-time minimap trigger needs CameraStates.game as well, together with MiniMapTriggerShowed unset, Camera.main present, the object active, the tutorial controller inactive and the tutorial completed. Other scripts are moving to CameraStates.normal for this state: GUISwitcher, LevelUpManager and InGameNotificationManager. If this file keeps comparing against game, it either stops compiling or never matches while the player is in the plain view. So both comparisons should use normal. Keeping game as an alias would let the names drift apart again, so I'll replace it instead.

The learning branch and the disable branch stay as they are. The new building-placement flow sets replaceBuilding, so it's probably worth checking that navigation stays hidden in that state. Tests should check two things. First, going back to normal with _prevShowState true enables navigation. Second, the minimap trigger fires once in normal after the tutorial is completed.